The serial-port helper class is full of noise that makes it harder to read and maintain. Literals carry pointless casts to int or bool, log calls have doubled parentheses, and there is an empty finally block. Strings get redundant conversions. The send methods name their buffer parameter "date" when it holds data. Buffers holding register values read from the device are called snd_buf as if they were outgoing. I want this tidied so the code says what it means. Runtime behaviour must not change: same port settings, same logging text, same return values, same retry and error handling.

The class mixes real serial and Modbus logic with a lot of clutter. Constants like 4096, 1000, 8 and 0 are wrapped in (int) casts. The send paths return (bool)false and (bool)true. The ushort register arguments are cast to (int) before being passed to CModbusReg. Every Log.Error call has an extra pair of parentheses around its concatenated string. The connect method ends with an empty finally block. In the settings code, CPortName is read with System.Convert.ToString on an attribute Value that is already a string, and written back with CPortName.ToString(). None of this does anything. It only makes a reader wonder whether something subtle is going on.

The naming problems are more misleading than the casts. Both port_Send overloads, the byte[] one and the string one, take a parameter called date, which reads like a calendar value. In the paged read helpers that call ReadHoldingRegs, ReadHoldingRegu and ReadHoldingRegInt32, the local that receives the returned registers is called snd_buf. That is the opposite of what it holds. I'll rename the parameter to data and the locals to rcv_buf.

Every edit has to preserve behaviour exactly, so I'm checking each one. Removing (int) from int literals is a no-op. Dropping the (int) on regstart and regnum is fine because ushort converts implicitly to int. Overload resolution on the CModbusReg constructor should still pick the same int-taking overload, though I'll confirm there's no ushort overload it could bind to instead. The empty finally has no effect. The extra parentheses in the log calls don't change the string, so the message text stays the same. Convert.ToString on a string returns the same string, with no exception: for a null it returns null too, so replacing it with the raw Value is equivalent. A missing attribute already throws a NullReferenceException on .Value before the conversion runs, so the existing swallow-and-keep-earlier-assignments behaviour noted in the comment still holds. CPortName.ToString() would throw if CPortName were null. Passing it directly to SetAttribute might not throw, which in principle is a small behavioural difference on a null port name. That path is already inside a try that logs failure, and CPortName is probably always set before saving, but I'll check that it has a non-null initial value.

Renaming the port_Send parameters changes only callers that use named arguments. Those are unlikely, but I'll grep the project for "date:" on port_Send calls before I rename. The rcv_buf renames are local to their loops and affect nothing outside them.

I'm deliberately not touching the logic the comments point out. That includes the unchecked reopen in port_Send, the Close-after-write-failure, the three-attempt retry loops and their RqErrorCnt accounting, and the 2 * index address stepping in the Int32 reader. Mixing behavioural changes into a readability pass would make it harder to review. Those belong in their own change if they're wanted at all.

Since the intent is zero behaviour change, a test should confirm the settings round-trip still works: save, then load, gives back the same CPortName, BaudRate and register counts. The project must still build with the CModbusReg calls binding as before. A quick manual send and receive against a device or loopback would confirm port_Send still returns true on success and false after a write failure.